The new lobby features (channel chat, the new star duel, the six-character window) need two small shared helpers that GameUtil lacks. One builds a deck entry for a character code, level and costume with no equipment. The other flips an object's depth so it draws over what it was under.

GameUtil today holds conversion helpers, such as the one that ends by building a Vector3 from three parsed values. It has nothing that turns a bare character code into a SimpleBattleData. It also has nothing that reverses a transform's depth. The new windows need both. Characters there are shown from a code, level and costume alone, and BattleCharData now has a constructor that takes a SimpleBattleData. Some figures, probably NPC or character models placed under UI parents, must be drawn in front of what they currently sit behind.

I add ConvertSimpleByCharCode, which fills the unused fields of SimpleBattleData with zeros. The one exception is the argument in the seventh position, which gets 1, and the flag, which is false. I still need to check the SimpleBattleData constructor to confirm which field that 1 sets. I also add ReverseZPosByTranform, which negates localPosition.z and keeps x and y. Because it works on the local position, the parent's depth is left alone. Z of zero stays zero. Tests should pin down that x and y are unchanged, that z changes sign, and that the deck entry carries the given code, level and costume.